GetEquipValue skips any equipped item whose record subType equals the bare number 2. Nothing in the code says that 2 means a book. The skip should be stated in terms of the book equip kind, so readers know books are excluded from ability totals and the rule stays correct if the numbering is ever reviewed.

Right now GetEquipValue walks m_equipDataList, skips empty slots where GetItem_SlotIdx returns null, and skips items whose getItemRecord.subType is 2. It sums GetValue(_type) over everything else. The 2 is a magic number, and the doc comment only repeats "subType is 2". A reader can't tell that books are the category being excluded. I'll compare against (int)eEQUIP.book and reword the summary to say books. That only keeps behaviour the same if eEQUIP.book has the value 2, so I need to confirm that in the enum before relying on it. The cast is needed because subType is compared as an int.

The same literal turns up in the make-popup miss branch at +1 grade (itemRecord.subType == 2). That should move to eEQUIP.book at the same time so the two checks can't drift apart. The other literal-to-enum replacements in the builder code are a separate cleanup. For a test, equip one book alongside other items and check that GetEquipValue leaves out only the book's contribution, and that empty slots still add nothing.